When a multipart entry specifies its own content type, the part ends up carrying the default content type that string content adds alongside the requested one, instead of just the requested value. Each part should carry exactly the content type the entry asks for, so that servers parse it correctly.

AddContentType handles two cases. A blank entry.ContentType removes the header that StringContent sets by default. Otherwise it calls TryAddWithoutValidation("Content-Type", entry.ContentType). When the part is a StringContent, the default header is probably already present, so this call either leaves the default in place next to the custom value or fails quietly. Either way the caller's type never cleanly replaces the default.

The fix is to remove any existing Content-Type in the non-blank branch before adding the new value, as the blank branch already does. I am keeping TryAddWithoutValidation rather than switching to a typed MediaTypeHeaderValue, because the doc comment promises that non-standard types are allowed. The removal is harmless when no header exists. I'll update the doc comment to say the value replaces the default. A test should build a string part with a custom, non-standard type and assert the part has exactly one Content-Type, with that value. It should also confirm that a blank type still leaves no header.